In this Acc form, the amount fields for sales and purchases (the txtMablagFroush and txtMablagKharid text boxes), the scale-weighing code box, and the parameter description and content boxes for goods still resolve their captions through the older per-table naming source. Across the application, naming is meant to come from the fiscal-year database, so that captions a company sets up for a given financial year show consistently in every form. Today this form can show different or stale labels from the rest of the program. All of its controls should follow the fiscal-year naming source.

Each of these custom text boxes has a CurrentNamingControlDataBase property that picks where the control looks up its caption or name. In this form, txtMablagFroush1 through txtMablagFroush5, txtMablagKharid2, txtMablagKharid3, txtCodeTozinBascol, txtSharhParametr1Kalaha and txtContentParametr5Kalaha are all set to NamingControlDataBase.Table. The rest of the setup on these controls is unrelated to naming: anchors, docking, colours, InsertVirgol, HistoryString and HistoryType. So the only thing causing the mismatch is that one enum value.

The aim is for the whole application to take captions from the fiscal-year database, which is NamingControlDataBase.DataBaseSalMali. Other forms move to it in the same pass. Some of them currently use Table, one label uses Normal, and one uses Naming. On the payroll combo boxes, CurrentGadavelControlDataBase also moves from DataBase to DataBaseSalMali. This form is one piece of that sweep. If I leave it on Table, it would be the one place still reading captions from the old source.

One option would be to change the property's default in the control class and let every form pick it up. That does not work here. The designer writes the property out explicitly for each control, and an explicit assignment in InitializeComponent overrides any default. So each assignment has to change where it stands. I will edit the designer code directly rather than re-save through the Visual Studio designer. The designer could reorder or re-serialize unrelated properties, and that would bury the real change in noise. Each of the ten controls gets the same one-line value change. Nothing else in their initialization moves.

Some edge cases need care. txtCodeTozinBascol, txtSharhParametr1Kalaha and txtContentParametr5Kalaha carry a user or other history string ("CodeTozinBaskolKalaha", "SharhParametr1Kalaha", "ContentParametr5Kalaha"). That history mechanism is separate from naming, so I keep it exactly as it is. The amount fields keep InsertVirgol true, and the weighing code keeps it false. I also need to check that no code-behind for this form sets CurrentNamingControlDataBase back to Table at runtime. If it does, the designer value would be undone. I can't be sure from the designer alone, so that still needs a look. It also matters whether the DataBaseSalMali lookup needs a fiscal year to be loaded before the form opens. If the form can open with no fiscal year selected, the captions might come up empty. That deserves a check in the naming resolution code.

Beyond this form, the other designer files in the sweep need the same treatment, and every remaining Table, Normal or Naming assignment should be searched for. A partial migration would give the inconsistent captions the task is trying to remove. If the older enum members are no longer meant to be used, that decision belongs with the CL.General definitions. I would not drop anything there until every caller is moved.

For verification, a test or manual check should open this form under a fiscal year whose naming entries differ from the old table values. It should confirm that the amount fields, the weighing code and the two parameter boxes show the fiscal-year captions. Then it should switch to another fiscal year and confirm the captions follow. It should also confirm that typing in the history-backed boxes still records and offers history as before, and that the amount fields still insert thousands separators.